The video-conference page's header shows only the lesson's subject. There is no button in it to leave the call. Users need a visible way to exit a lesson's video call, and leaving should ask for confirmation first so a stray tap does not drop them out.

Right now VcsHeaderView's constructor binds titleLabel's text to Item.SubjectName and makes that label the whole Content. So the header can only display the subject, whose TextColor the page animates when the call connects, and it offers nothing to act on. The confirmation belongs in the view model. I expect LessonVcsVm to expose a LeaveCommand that asks before leaving, so the view only needs a control bound to it. That way I avoid putting dialog logic in the view.

I'll put the title and a TouchableIconControlLight showing the LeaveCircuit glyph into a Grid. The button uses HorizontalOptions Start so it sits at the left and overlays the title cell, and its ItemCommandProperty gets a one-way binding to "LeaveCommand". I need to check that LeaveCommand really exists on the header's binding context. The lesson test, where the call is left after confirmation, should tap this icon, get past the prompt, and assert the page closes.